The option page decides whether to swap its IR choices for Low and F38_46 by reading pin types from the ROM. When a pin is changed to or from plain I/O in this same wizard session, the option page still reflects the old type. It should follow what the I/O page currently shows.

Right now the loop over rom.Pins checks pin.Type == MicronPinType.InputOutput for each IR-capable pin. The existing comment already admits the problem. The wizard saves the option page before the I/O page, so pin.Type may still be the value from before this session's I/O edits. If a user makes an IR pin plain I/O, or the reverse, the option page offers the wrong IR choices.

I can't fix this by reordering the saves, because the option page still has to see the types before anything is written. Instead I'll ask the I/O page view model for the function it holds for that pin. It exposes _ios only as an instance property, so I'll add an internal static CurrentFunction(int index) that returns _ios[index].Function. I'll look up the index with rom.Pins.IndexOf(pin), which assumes _ios is in the same order as rom.Pins. That is worth confirming, along with whether _ios is static and already filled when this code runs. The comment needs rewording to match. A test should edit an IR pin to InputOutput on the I/O page, leave the ROM untouched, and confirm the option page switches to Low and F38_46. It should also cover the reverse edit.